The CommonInfoEnum members have been renamed. Several references in the ResourceManager models and view models still use the old names, so the code no longer builds. This includes the paper-to-media conversion in the Cms models. Each reference needs to point to the matching new member, and behaviour must stay exactly as it is.

In the Cms model, the conversion builds a MediaTypeInfoItemModel. PaperType and CoatingMaterial are cast from the paper's own ids. Tabbed, Preprinted and Drilled are fixed defaults that use COMM_MEDIA_TABBED_STANDARD, COMM_MEDIA_PREPRINTED_STANDARD and COMM_MEDIA_DRILLED_STANDARD. Those members no longer exist after the renaming. The nearest equivalents for "no tab, no preprint, no drill" look like COMM_MEDIA_TABBED.OFF, COMM_MEDIA_PREPRINTED.OFF and COMM_MEDIA_DRILLED.DRILLED_NONE. I still need to confirm in the enum definitions that each new name means the same thing as the old default, and ideally has the same underlying value. That matters because the EA engine lookup that follows depends on those values. If it finds no match, convertType stays at NONE.

I am only swapping member names. I am not adding aliases in CommonInfoEnum, because other files are being updated to the new names in the same pass. Other renamed members include COMM_SETTING_TEMPLATE_MODE.OFF and COMM_FINISH_ROTATE.UP. One of those files has a #337 getter whose return changes from COMM_FINISH_ROTATE.NONE to UP, and I should check that this mapping is deliberate. A test should convert a sample paper and check that the resulting media type is the same as before.